The Xamarin.Mac signing options panel and related Mac add-in UI look up their localized strings through TranslationCatalog from Xamarin.Components.Ide, not through the IDE's own MonoDevelop.Core GettextCatalog. That makes these screens depend on a separate component library just for translation, and their strings may not share the IDE's localization. Labels, tooltips and warnings in the signing panel, the build options panel, the hardened-runtime capability widget and the distribution wizard pages should resolve through the IDE's standard catalog. The visible English text must not change.

The signing panel builds its options as nested Option and OptionGroup objects. These cover app signing, the identity and provisioning-profile combos, Hardened Runtime, custom entitlements and resource rules, extra codesign arguments, and installer signing. Every label and tooltip goes through TranslationCatalog.GetString, which a using alias at the top of the file points at Xamarin.Components.Ide.TranslationCatalog. The same catalog supplies the "<b>WARNING:</b> No Mac Developer signing keys found." and "<b>WARNING:</b> No Mac Installer signing keys found." messages passed to PopulateSigningIdentityCombo. It also supplies the "<b>None</b>" and "<b>Automatic</b>" markup entries that UpdateProfiles adds to the provisioning combo. So this panel's localization depends on a catalog outside the IDE core.

The need is to move all of these lookups onto MonoDevelop.Core.GettextCatalog. One option is to keep the alias name and point it at the new type, with TranslationCatalog = MonoDevelop.Core.GettextCatalog, which would leave the call sites alone. I'd rather not do that. It keeps a misleading name that suggests the old catalog is still in use, and the alias form differs between files. One file imports Xamarin.Components.Ide as a whole namespace, and the wizard page writes the fully qualified Xamarin.Components.Ide.TranslationCatalog inline. It's cleaner to replace the alias with a plain using MonoDevelop.Core and call GettextCatalog.GetString by its real name. In the wizard page I'll use MonoDevelop.Core.GettextCatalog fully qualified, to match the style that file already has. In the hardened-runtime widget, the Xamarin.Components.Ide import becomes MonoDevelop.Core.

Every string passed to the catalog stays exactly the same, including the Pango markup such as <b>, <i> and the \n\n breaks. Existing translations are keyed on these msgids, so any edit would orphan them. One odd detail: the signing panel's tooltip says "pre declares" and the capability widget's description says "pre-declares". I'll leave both as they are, because changing text is outside this task. The combo's stored values also stay the same: "Automatic" as a value and null for None. Only the displayed markup text is translated, so saved project settings are unaffected.

I also need to check for edge cases inside each file. Adding using MonoDevelop.Core could bring in names that clash with existing imports such as MonoDevelop.MacDev.Gui or Xamarin.MacDev. That probably won't happen, but the compiler will report it. In the hardened-runtime widget, the static readonly Actions array calls GetString in a static initializer. Under the old catalog that ran when the type was first used. It still does, so the catalog must be ready before that point, which is already true for GettextCatalog across the IDE.

The edit has to cover the whole add-in, not only this file. That includes the build options panel with its SGen, concurrent-GC, ref-counting and profiling options, the hardened-runtime capability widget, the provisioning-profile wizard page, and any remaining callers. After that I should search the project for any remaining TranslationCatalog or Xamarin.Components.Ide references. If none are left, the project reference to that assembly can probably go. That needs its own look, though, because other types from the library may still be in use.

As for testing, the behavior that matters is that each control shows the same English text as before. I'd check that the signing panel shows "Sign the application bundle" and "Identity:". I'd check that the provisioning combo lists None and Automatic when profiles match, and only None otherwise, with index 0 active and storing a null provision. I'd also check that the warning markup still appears when no keys are found. A build with no unresolved TranslationCatalog references is the main check that the switch is complete.